The character controller code no longer builds. Its partial files disagree on what the input enums are called. One spells the gamepad input mode `GamePad`, another `Gamepad`. The mouse control scheme appears as `Normal`, `Shadowrun`, `Belgarion`, `Mouse` or `KeyboardMouse` depending on the file, and the last mouse attack source is checked against several values that do not match. Every reference should use the names the enums actually define, so the project compiles. Gamepad, mouse-facing and vibration behaviour must stay as it is. Leftover `using` directives that nothing in a file needs should go too.

This partial of `CharController` reads input per mode. It checks `rpgCharacter.inputMode` against `InputMode.Touch`, `InputMode.GamePad` and `InputMode.Mouse` in nearly every getter: attack, block, menu, swap, use, dodge, pause, special attack, potion, mana, camera snap, and the shield-bash vibration. On the mouse path it turns the character toward `mouseLook` when `mouseInputType == MouseInputType.Normal`. It does this when the mouse button is held for an attack, and twice more later in the attack start logic. The last of these turns happens only if `mouseLook` is not zero and the last attack input came from the mouse.

The sibling partials of the same class already point at a single vocabulary, `InputMode.Controller` and `MouseInputType.Default`. They are being moved off `Gamepad`, `Shadowrun`, `Belgarion`, `Mouse` and `KeyboardMouse`. The attack-source checks are also settling on `MouseAttackInput.Mouse` and `MouseAttackInput.Keyboard`. Because all these files are one partial class, a single stale member name breaks the whole build. In this file that means `GamePad` and `Normal`, and I have to match them.

I won't add aliases or duplicate enum members so that old names keep compiling. That would leave two spellings for one concept and invite the same drift again. The sensible fix is a mechanical rename at each comparison: every `GamePad` becomes `Controller`, and every `Normal` becomes `Default`. The conditions around them stay exactly as they are. The A-without-LB attack check, the RB+Y swap and the Y-blocks-potion guards are untouched. So is the `Vector3.zero` guard before `LookRotation`, which matters because a zero look vector is not a valid facing.

The semantic risk is that mapping `Normal` to `Default` assumes they describe the same "face the cursor" mode. The other partials fold several old names into `Default`, so I'm fairly confident that is the single face-the-cursor scheme. Still, the remaining distinct value deserves a look: `CA_ShieldPush` still checks `MouseInputType.Batman`. I'll confirm that member exists in the enum, or it will be the next build error. The further files that change but aren't visible here also need a pass for leftover old names.

I'll also drop `using ExitGames.Client.Photon;` from this file. Nothing in it seems to use anything from that namespace. Another partial still uses `_pview.isMine`, but that comes from a field and doesn't depend on this file's using directive. The compiler will tell me quickly if I'm wrong.

Testing should pin down several things:
- The project compiles with no remaining references to the old enum names.
- In controller mode, A without LB still reports an attack, and B without LB still reports a block press.
- LB still routes to special attacks.
- A shield bash still vibrates the controller.
- In mouse mode with the default scheme, holding the left button over the world rotates the character toward the cursor. Clicking over UI does not.
- A zero `mouseLook` never triggers a rotation.